The card intensify popup looks up its UI strings with raw numeric locale IDs such as 50504003, 120204004 and 60403002. Nobody can tell from the code which text a number stands for. A mistyped digit compiles without complaint and only shows up at runtime as the wrong or missing label. Other popups in the project are moving to named locale codes, and this popup should do the same. Every lookup should read by meaning, and the behaviour must stay exactly as it is: same strings, same button colours, same flow.

Right now this popup passes bare integers to LocaleControl.GetString. The numbers set the try button label: 50504003 for the R layout, and 120204004 or 120204005 depending on selectCardItem.IsMaxLevel. The number 51013001 sets the reward header. The 60401001–60404001 group fills the icon, title, message and OK text of the "not enough gold" notice. Finally, 120204003 and 120204001 set the OK button to either "next" or the final label, depending on whether MaterialIndex is still below ResultContext.Count. The numbers carry no meaning. Nothing checks them at compile time against what the locale table holds.

The other popups are switching to LocaleCodes constants, such as FANDOM_POP_ICON and DELETE_ACCOUNT_POP_BTN1, pulled in from com.quaretra.superstar.client.model.type. I'll follow that pattern rather than adding local consts or per-class enums. One shared set of codes lets a string like the failed-buy popup's icon and title be reused across screens without redefining its number. The names follow the screen_element_role style the others use: CARD_INTENSIFY_POP_BTN_POWERUP, CARD_INTENSIFY_POP_BTN_UPGRADE, CARD_INTENSIFY_POP_BTN_NEXT, CARD_INTENSIFY_POP_BTN1 and CARD_INTENSIFY_POP_TEXT_REWARD_HEADER. The R-layout label is CARD_INTENSIFY_BTN_RATINGUP, and the gold shortfall uses FAILED_BUY_POP_ICON, FAILED_BUY_POP_TITLE, FAILED_BUY_POP_MSG_GOLDS and FAILED_BUY_POP_BTN1. GetString has to accept whatever type LocaleCodes holds. If those are int constants, nothing else changes. If they are an enum, the overload needs checking. This file also needs the using for the namespace if it isn't already there.

The main risk is mapping a name to the wrong value. Each constant has to equal the exact integer it replaces. In particular, POWERUP must be 120204004 and UPGRADE 120204005, or the max-level branch swaps labels while keeping the wrong colour. The same care applies to NEXT (120204003) against BTN1 (120204001). The control flow, the SSColor choices and the comment about a null selectCardItem stay as they are. I'm only swapping the arguments.

For a test, the useful check pins each LocaleCodes value used here to its former integer. Beyond that, opening the popup in the R layout, in the non-max and max levels, in the gold shortfall, and with the material index both mid-list and at the end should show the same texts as before.